The shop refuses a purchase when the balance exactly equals the price, even though players expect to afford an item they have just enough coins for. After the 1000-coin grant, the main menu shows the balance from before the grant, so players think it failed. Ambience sounds also ignore slow motion and keep playing at normal speed. All three should behave as players expect.

In buyArrowOrBow the check is playerCoins>selectedArrow*1500, and the bow branch uses the same strict form with 3700. A player holding exactly the price is turned away, and the summary comment records that strict rule. I want "at least the price", so both comparisons become >=, and the comment changes to match. An exact-balance purchase then leaves the saved Coins at zero, which the subtraction already handles. The grant method saves playerCoins+1000 but writes the old playerCoins into _GM.coinsMainMenu.text. I could re-read PlayerPrefs or update playerCoins itself. Showing playerCoins+1000 is the smallest fix and matches what was just saved. I still need to check whether anything else relies on playerCoins keeping its old value after the grant.

timeScaleCallBacl receives the time-scale value but does nothing with it. I'll set each ambience source's pitch to that value so ambient sound slows along with the game. The loop assumes ambience is assigned, probably in the inspector. Tests should check three things: a purchase at exactly the price succeeds and leaves zero, the displayed coins after the grant equal the saved value, and every ambience pitch equals the value passed to the callback.